The method that adds a friend row to the invite-friends list is hard to read. The new button is held in a variable called `findComp`, and its drag-scroll helper in `uidsv`. Neither name says what it holds. Please give these locals clear, descriptive names so the method reads plainly. This is a readability cleanup only. How friend rows are created, checked, wired up and scrolled must not change at all.

Today `AddFriendButton` builds a row step by step. It instantiates the `extistingFriendButtonPrefab` under `existingFriendsPanel`, activates the row, positions it, and hooks up the checkbox and invite callbacks. It then sets the friend info and calls `CheckboxCallback` with true before syncing the checkbox from `checkedFriends`, so the row starts checked. Finally it attaches a `UIDragScrollView` pointed at `scrollView` and adds the row to `friendButtonsList`. The logic is fine; only the names get in the way. `findComp` sounds like the result of a search, not a freshly created `FriendButton`. `uidsv` is an unclear abbreviation. I'll rename them to `friendButton` and `dragScrollView` to match their types.

This is a pure local rename, so no callers, fields or the public surface are affected. I'll leave the misspelled `extistingFriendButtonPrefab` alone, because it is a field and probably referenced elsewhere, perhaps from serialized scene data. The ordering comment about checking before `CheckboxCheck` stays as is, since that order matters. Similar naming cleanups are happening in other files alongside this one. No behavioural test is needed beyond confirming that the file compiles and that friend rows still appear checked and still scroll when dragged.